Opening the context-sensitive help, whether by the help key handler or the JALVOTIXProcess_ContextMenu handler, throws a NullReferenceException when no control on the form has focus. Help lookup should quietly find no tag in that case and carry on without crashing. This matters because the same crash can occur on many forms across the application.

Both help handlers in this form start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether a help tag exists. ActiveControl can be null, for example when nothing on the form holds focus. When it is null, the very first dereference throws before any help logic runs. The same pattern appears in many other forms and user controls, and they all need the same guard.

The smallest fix is to short-circuit on ActiveControl != null in front of the existing condition. When ActiveControl is null, strHelpTag then stays "", which is the same as the current "no tag" path. I prefer this over an early return or restructuring because it keeps every copy uniform and touches nothing else. The guard does not cover a null Parent, and it does not cover the case where Tag is null but Name is non-empty, where Convert.ToString still works. I'm leaving those as they are. A test should invoke each handler with no focused control and assert that no exception is thrown and no help tag is used.